In the article preview window, picking an article from the article list (including when assigning a barcode to it) does not refresh its warehouse data, so stale stock information is shown. The barcode field should also have focus when the form opens, so scanning works at once. The catalog host should be configurable rather than fixed in code.

Right now, when the user picks an article through fmArtykuly, the code sets artykul from ZwrocWybranyArtykul() and moves on. In the barcode branch it goes straight to DodajKodKreskowy. In the other selection path it goes straight to checking which tab is active. Neither path calls ZwrocDaneMagazynoweArtykulu, so the warehouse data probably still belongs to the previously loaded article. My plan is to call that existing method right after each assignment, before anything else touches artykul. I reuse it rather than duplicate its logic. I still need to check what it does when artykul lacks stock records.

The constructor ends after WypelnijEtykiety and sets no focus, so I set ActiveControl to edKodKreskowy there and a scanner can type immediately. For the catalog, hostpro is a literal string. I read it from AppSettings["hostpro"] and keep the current value as a fallback, so existing configs without the key behave as they do now. Tests should check that the warehouse data matches the newly picked article in both paths, that the barcode field has focus on open, and that the host comes from config when the key is set.